Two tests in this reader test class seed rows that point at an Empresa and an AnoAgricola with id 1, but never create those parent records. Against a test database that enforces foreign keys, the inserts fail. The tests should set up every parent row they depend on, so they pass with referential integrity enforced and stop relying on leftover data.

Both tests open a Work and go straight to seeding. The first seeds its own EmpresaEntity, but the later rows probably still point at Empresa 1 and AnoAgricola 1 through defaults or hard-coded ids. The second test never creates either parent, yet its fornecedor movements need them. If the schema checks foreign keys, these inserts are rejected unless some other test happened to leave those ids behind. That makes the tests depend on run order.

The fix I want is to declare the needed parents up front, inside the same Work, through the shared helper the sibling test classes use. It takes table names, each followed by ids, and the parent rows are rolled back with everything else. I don't want hand-built EmpresaEntity or AnoAgricola seeds here, because seeding returns fresh ids and the code needs exactly id 1. The order of the tables in the call doesn't seem to matter. Each test should pass alone on a clean database.